In the chart properties dock pane, two things go wrong. When an exception is caught while the chart view model is set up, it is only written to trace output, so the user sees no error. And when the view model is rebuilt for a dimensional profile chart, the user's chosen series type is lost and resets.

Today the catch block writes the exception message between begin and end trace markers and then goes to the finally block. The pane gives no visible sign that anything failed, so the user is left with a blank or stale view. The class already has DisplayErrorMessage, and calling it with true in the catch is the consistent way to surface the failure. It also avoids inventing a new notification path.

The second problem sits where ChartBaseViewModel is recreated through Activator.CreateInstance from the existing type, the active layer and the active chart. The new instance starts from constructor defaults, so state such as a DimensionalProfileViewModel's SeriesType is dropped before the new instance is cached with module.CacheChartVM. I copy SeriesType from the old chartVM only when both old and new are DimensionalProfileViewModel. I do this before caching, so the cached instance keeps the user's selection. Other view model types are left alone. A test should rebuild a dimensional profile view model and check that SeriesType survives. It should also force the setup path to throw and check that DisplayErrorMessage shows the error.